CZGLib no longer resolves its calls to the shared helper class reliably. Short references like `Common.Common.ParseStringToDouble`, `IsInGenerator`, `ShowError` and the password properties break or become ambiguous once other names are in scope inside the Melrevio.CZGLib namespaces. The library needs to build again and keep calling the same shared helpers, with no change in behaviour. That includes the TWFL high-frequency oscillography parameter loading.

In the TWFL loader, the `WaveFaultLocationModel` for `parameters.HFOscillography` gets its PrereadTime, AccidentTime, ReadTime, TimePRF and TimeF values from `Common.Common.ParseStringToDouble`. QuantityOsc goes through `int.Parse` with the invariant culture. The partial name `Common.Common` is looked up from the enclosing namespaces outward, starting at Melrevio.CZGLib.CZG2.TWFL. If any `Common` namespace or type sits closer than Melrevio, the lookup lands on it and the call no longer reaches the shared helper. That is probably the cause here. The same thing shows up with `Resources`, which now needs an explicit alias to Melrevio.CZGLib.Properties.Resources in a couple of files.

I could add a `using` alias for the helper class in each file. But the call sites would still read `Common.Common`, and that could still clash with whatever nearer `Common` name caused the problem. Writing the fully qualified `Melrevio.Common.Common` at each call site is unambiguous and easy to grep, so I'm applying it across the library: slow logic, IEC 61850 import, calculated measurings, virtual keys and the password wrappers. Arguments and null-propagation stay exactly as they are, and so does the `int.Parse` call that throws on missing input. The check is that the solution compiles and that a TWFL config still loads the same oscillography values.